The GraphQL query tests block on a wait handle, as if the query's callbacks arrived on some background thread. Once query completion is driven by the engine's frame loop, the way it is in the real game, nothing advances frames, so the callbacks never fire. The tests should drive frames the way the game does, so they check real behaviour rather than an assumption about threading.

Today the helper starts an HttpListener, fires `GraphQL.Query<Log.LogType>()`, answers the request synchronously on the test thread with `Answer`, then waits up to 5000 ms on a ManualResetEventSlim that the Then/Catch callbacks set. That only works if the promise resolves by itself on some other thread. The query pipeline probably now relies on a Unity-style per-frame pump (coroutines or update ticks), which nothing runs in the test. So I need a booted host whose `Frame()` I can step, with a temporary data folder under the temp path. Replacing the wait with an `await` would not help, because nothing would pump frames.

Since frames must tick on the test thread, answering the request can no longer block that thread. I'll move `Answer` onto a `Task.Run` before issuing the query so the listener is ready. Then I'll loop `host.Frame()` up to 300 times until a plain `settled` flag flips, assert it, and only then read `answered.Result`. Because the callbacks now run on the pumping thread, a plain bool is enough. The tests should still pin down the request body, the auth header built from the `token` pref, the rows parsed on success, and the error on a failure status.